Recording of edit actions is reached in several inconsistent ways. The XML grid editor logs outline changes and keystrokes through a separate recorder object on the context, while other editors go through the dispatcher under assorted names (Record, Dispatch, Post, Execute). Two context calls made from the key handlers also have names that do not say what they do. I want all editors to record through the dispatcher under one name, and the context calls renamed to match their behaviour: toggling the status panel, and running schema generation on F5. Recorded actions and key behaviour must stay exactly as they are now.

In this editor, outline handling logs to Context.Recorder.RecordAction before it applies anything. Keypad collapse and expand record 3 and -3, expand-all records 4, and the mouse path records -order, null and the current node. Clearing CurrentCell2 records a KeyStroke whose first argument comes from UiHelper.Decode applied to a byte table; I leave that argument untouched. The other editors reach the same kind of logging through the dispatcher, but under different method names. That split is the whole problem: a reader has to work out whether Recorder and Dispatcher are different mechanisms, and callers cannot agree on one method.

I am converging every call site on Context.Dispatcher.RecordAction and passing the same argument arrays. I considered keeping Recorder as an alias, but that keeps two ways to do one thing, so I change the call sites instead. Recording before applying is part of how each action is logged, so every call keeps its place before the work it describes. The pause flag used around Cut in the text editor becomes IsSuppressed on the dispatcher, so suppression lives in the same place as recording. The unmodified key that called Context.ShowOutput now calls ToggleStatusPanel. F5 with no modifiers calls RunSchemaGeneration instead of RunFromCursor. Both handlers still set Handled.

Other files change with this one: the tab-as-spaces option, the segment line count and removal flag, and some edit helpers such as EndEdit, called when an edit finishes, and NavigateImmediate, called before the edit work begins. I still need to check the context and dispatcher definitions so that no caller is left on an old name. Tests should pin down that the collapse, expand and expand-all keys record 3, -3 and 4 in that order relative to the outline change, and that the mouse outline path records its three-element payload. They should also check that the KeyStroke record fires once when CurrentCell2 is cleared, and that F5 without modifiers starts schema generation and marks the key handled.